When an amplifier setup is picked in the settings or exam-info editor, no amplifier-specific setup view appears. Only Acquire builds one. The editor should show the matching amplifier's setup view even when no recorder is connected, and Acquire should keep working as it does now.

Today the Acquire view model builds the amplifier setup view model itself. It loads the amplifiers assembly through AssemblyLoader, gets the type name from AmplifierConstants for the amplifier id, and calls Activator.CreateInstance with the config cache, perspective selector and RecorderProxy. AmplifierSetupEditViewModel never builds one. When a setup is selected, it only passes SelectedSetup to a view model that someone else may have set. So outside Acquire the editor has nothing to show. I don't want to copy the reflection code into a second place. I'll make it one public static creation method on AmplifierSetupEditViewModel, which Acquire probably already references, and have Acquire call it with its own state and RecorderProxy.

The recorder argument becomes a plain object, and the editor passes null. I still need to check that each amplifier view model handles a null recorder. On every selection change the editor disposes the previous view model, builds a new one for value.AmplifierId, and sets SelectedSetup on it. A null selection clears it. The editor should also raise AmplifierSetups again on ConfigLoaded, because an exam open brings a new cache. Tests should check that selecting a setup yields a view model whose SelectedSetup is that setup, that a null selection clears it, and that Acquire still passes its recorder.